A new `MarkupToPDF` class is being added to the `MarkupToPDF` namespace to stamp a FINAL_PDF's markups onto its original PDF. Code inside that namespace still writes `MarkupToPDF.Controls.Common.MathSet...`, and this now resolves against the class and fails to build. These calls need to bind to the namespace again so the project compiles.

The cloud-drawing code in the rect-cloud control computes `dist` between p1 and p2, and later computes the radius `l` from `dot` to p2, through `MarkupToPDF.Controls.Common.MathSet.DistanceTo`. Inside the `MarkupToPDF` namespace, the leading identifier `MarkupToPDF` now finds the new type before it finds the namespace. The compiler then looks for a `Controls` member on that class and finds none. The same thing breaks `getMiddlePoint` and `RotateAbout` in the PDF drawing classes, so every one of those qualified calls needs the same fix.

Prefixing each call with `global::` makes the name resolve against the root namespace, and nothing else about the call changes. I could rename the class, or use a `using MathSet` alias, but the class name is the public entry point. `global::` is also the smallest edit that reads the same in every file. The math itself stays as it is. A test on `MathSet.RotateAbout` checks that it turns a point clockwise on screen about the centre.